When a sorted list control is translated, the item that was selected or current before translation is not found again afterwards, because its text has changed. The item that corresponds to the original choice should stay selected after the items are translated into the new language.

For each of the two list-style controls, the loop takes every item string and runs it through TeeCanTranslate. When that succeeds, it writes the translated text back with Items.set_Strings. sForList appears to hold the text of the item that should be current once the loop ends, and it is probably used after the loop to find and restore that item by its text. If the control is Sorted, writing a new string can move the item to another position, so a search by the old text misses it once that text has been translated.

My fix is to compare the original text of each item that TeeCanTranslate translates with sForList using SameString, before overwriting the item. On a match, I set sForList to the translated string, so the later lookup searches for the new text. I only do this when Sorted is true, since that is the case where position alone cannot be trusted. The same fix goes in both loops. A test should cover a sorted list whose selected item gets translated and check that the same logical item is still selected afterwards. It should also check that unsorted lists behave as before.